Token refresh and the security-question check both misbehave. A refresh token with characters like "+", "/" or "=" goes into the form body as is, so the server may read it wrongly. When the server rejects a refresh, the saved login is still overwritten with whatever came back. A successful refresh never records the new lifetime or when it started. The security-answer check starts out looking like a clean result, so a failure status or a timeout could pass as verified. Wanted: refreshes are sent intact, only successes replace the login and record the new expiry, and the answer check counts as verified only when the service confirms it.

Today GetRefereshToken joins the stored refresh token straight into the form body next to the fixed grant_type and client_id. It posts, deserializes the reply into a LoginResponse, and always builds a SaveLoginResponse from it and calls App.Database.SaveLoggedUser. A 400 or 401 reply therefore replaces a good saved login with empty or partial values. The saved record also never gets expires_in or logged_in_time, so anything that judges expiry from the saved login works from stale data.

I'll wrap the token in Uri.EscapeDataString, which matches how the login and forgot-password form bodies are being encoded. After reading the body I'll return early when IsSuccessStatusCode is false. The caller still gets the deserialized object and can inspect the error, but the database is left alone. On success I'll add expires_in from the response and set logged_in_time to DateTime.Now, so the new lifetime counts from the refresh itself. One edge case: EscapeDataString throws on null, where plain concatenation gave an empty string. The method already assumes a saved login, so a missing refresh token now fails loudly instead of sending an empty value. Callers probably need a look to confirm none of them refresh without a saved login.

In VerifySecrityQuestionAnswer, objReturn starts as a bare VerifySecurityAnswer with no errors. Any path that skips reading the reply, such as a failure status or a caught exception, returns that clean object. I'll start it with hasErrors true and a generic "Something went wrong, Please try again later." error, so only a parsed reply can clear it. I still need to check that the success path replaces objReturn entirely instead of only setting fields on it. The URL also hardcodes "/useraccess/securityquestion_verify". I'll use ApiUrl.VerifySecurityAnswer, whose leading slash is being dropped so that it matches the other relative paths. Other BaseUrl concatenations suggest BaseUrl ends in a slash, so the hardcoded path probably produces a double slash.

Tests should cover four things. A refresh token containing "+" or "/" arrives percent-encoded. A non-success refresh leaves the saved login unchanged. A successful refresh saves expires_in along with a current logged_in_time. For verification, a failure status or a timeout returns hasErrors true, and id 2 with "my dog" still ends in "/2/my%20dog" with no double slash after the base URL.